The business-object metadata classes describe their columns with provider-specific type names such as BigInt and VarChar, not the general esSystemType values. The rate-service price override metadata (IdRateServicePriceRowOverride, IdClient, IdRateSchedule) is one example. These need to use the general type members so the metadata is consistent across classes and builds against the esSystemType enumeration.

Right now the column metadata here builds its int64 columns as esColumnMetadata with typeof(System.Int64) paired with esSystemType.BigInt. BigInt is a SQL type name, not a CLR-style system type. The same mix shows up in sibling metadata classes: the stock service item class uses BigInt for its Int64 columns and VarChar for its strings. The fix is to pair each CLR type with its matching esSystemType member, Int64 for long columns and String for text. That keeps NumericPrecision, CharacterMaxLength, nullability and key flags as they are, since those already carry the database detail. I prefer this over adding enum aliases, because aliases would keep the two vocabularies mixed.

In this file only the three Int64 columns change. Other columns, such as the one with NumericPrecision 10, probably need a look to confirm their type names are already general. Related classes also get their ColumnNames switch cases qualified with the metadata class name. A test should pin down that each column's esSystemType matches its CLR type and that the primary key still reports IsInPrimaryKey and IsAutoIncrement.